After a dialogue plays through and the panel closes, pressing E again fails to restart the conversation from its first line. The talker should be reusable: each new E press after a finished dialogue ought to begin again at the opening line, so players can replay it.

In DialogueCollectionUse the advance step increments dialoguePositionIndex while lines remain. Once they run out, it calls CancelInvoke and hides dialoguePanel, but the index stays past the end. The next E press therefore starts from that stale position rather than the first line, so the conversation cannot be repeated. The simplest fix is to reset dialoguePositionIndex to 0 in that same end branch, next to the CancelInvoke and panel hide. That keeps the reset tied to the moment the dialogue finishes instead of scattering it into the E handler. The other dialogue controller types covered by the theory, such as DialogueCollectionVoice, DialogueAction and DialogueAction2, probably need a look for the same leftover index.

For the test, I extend the existing J34 theory. After the panel closes and the blood assertion passes, it taps E once more and asserts that line.text starts with the expected first line. I rename the test to say E starts again.